The item score and total score numbers in the extract take-out window show the wrong text. So do the other equipment tips and the extract windows. The numeric score is fed through the localization lookup as if it were a text ID, and it should appear as the plain number.

Right now ExtractTakeOutWindow appends LanUtil.getValue(data.score) and LanUtil.getValue(data.synScore) to the score labels. LanUtil.getValue is how the code resolves localized strings by ID, and the 110011/110012 calls elsewhere use it that way. Passing a score to it probably looks the number up as a text key and returns unrelated text or nothing, rather than the score. The labels already start with their localized prefix, so the fix is to append the raw value. C# string concatenation formats the int on its own, so no extra call is needed. The existing guards (score > 0, synScore > 0) stay as they are.

The same misuse occurs in ExtractInlayWindow, including its UpdateUI refresh, and in EquipTips and its subclasses. All of them get the same fix so the score reads the same everywhere. A test should confirm that a score such as 1234 renders as the localized label followed by exactly "1234".